The login tests check the kick-off pop-up and the network error text by comparing them with whatever Localization.instance.Get returns for the same key. If a string table entry is missing or wrong, the test still passes. The tests should assert the exact English text the player reads.

Right now the kick-off assertion compares the pop-up message with Localization.instance.Get("TipsFormat_" + ProtocolMacros.ERR_CLIENT_KICKOFF_BYRELOGIN). The network error check compares against Localization.instance.Get("NetworkError"). Both sides go through the same lookup, so the test is circular. A missing key, or a lookup that echoes the key back, would match on both sides. Elsewhere in the suite some assertions even expect raw keys such as "UnlockStationOK" or "TipsFormat_5012", which suggests the labels can show keys. Pinning the literal text closes that gap.

I'll replace the two lookups with "Your account logged in on another device." and "Network error.". The same sweep goes through the other test classes: settings, frame, crack, race jobs, match, social, shop and garage. There, key-shaped expectations and Localization calls become real sentences, so every suite checks what the player reads. The cost is that a wording change in the string table will now break these tests, and that is intended. The flow of the tests stays the same.